Today any use of the store manager fails: both the shared `instance` accessor and `SetPurchaseDelegate` throw `NotImplementedException`. Clicking a buy button, in a store cell or in a package popup, cannot start a purchase. The store needs a working shared manager, and it must remember which cell or popup began each purchase so that one gets the result.

`StoreManager` is a stub. Its `instance` getter throws, and so does `SetPurchaseDelegate`; only `m_bNowBuyFlag` is real. I'll give it the same lazy singleton the other managers (`Indicator`, `SocialManager`, `EffectManager`) are getting. It reuses a `StoreManager` found in the scene, or else creates a `DontDestroyOnLoad` GameObject with the component on it, so every caller works whether or not one was placed in the scene.

`SetPurchaseDelegate` takes no arguments, and callers probably invoke it straight from an NGUI button's click. So I'll read `UIButton.current` rather than change the signature and every call site. From that button I look up the parents for a `StoreCellObject`, then fall back to a `PackagePopup`. The owner is cleared first, so a call made outside a click (current is null) leaves no stale owner from the last purchase.

A test should pin down three cases:
- A click inside a cell records that cell.
- A click inside a popup records the popup.
- A call with no current button records nothing.

Still to check: how the purchase result reaches `m_PurchaseOwner`, since storing the owner alone doesn't deliver it.